The equation log entry for this calculation, which works out half the plate thickness (0.5 times t_p, with an optional times factor), passes its display values, its reference label and its priority all as one flat run of arguments. Which values are text substitutions and which are the empty reference label and Low priority is therefore not clear from the call. This entry should keep the same text in both branches and clearly carry an empty reference label and Low priority, in line with the other AISC 360-05 equation logs.

WriteToLog has two branches. When MustApplyTimesFactor(TimesFactor) holds, it logs the symbol from DisplayName(804), the factor times 0.5 times the DisplayName(726) symbol, the numeric t_p, and the result as a length. Otherwise it logs the same thing without the factor. In both branches the six formatting markers ("~*s~" through "~*B~"), the symbols, the formatted values, the empty reference string and EQuationPriority.Low all go to AddEquationToLog as one flat argument list. If the helper takes a variable-length list, the trailing "" and priority could be read as extra format values instead of as the reference and priority. The way the logging helper is called is changing across the equation classes, so this file has to follow.

I'll wrap the substitution values in an explicit array and keep "" and EQuationPriority.Low as separate trailing arguments, the same shape the sibling equations use. Using new[] relies on every element being a string. The markers are literals, and ToSmartString and DisplayName probably return strings, but I should confirm that, because one non-string element would break the type inference. I also have to keep the placeholder indices matching the array length. The factored format goes up to {10}, and its array has eleven entries. The unfactored format goes up to {9}, and its array has ten. The markers stay at positions 0 through 5, so {5} still brackets the result.

Further equation files call AddEquationToLog the same way and need the same treatment, including the ones whose reference is the integer 9 or a section label. A test should call Calc with a factor that triggers the factored branch and with one that does not. For each, it should check the rendered log text, that the reference label is empty, and that the priority is Low.